The tracking ("burying point") log for this user-info message carries almost no useful detail, so we cannot tell which user or which changes a record refers to. The neighbouring signed message also has a declared size that disagrees with its packed body. Both should be fixed.

Right now GetBuryingPointInfo just returns ToString(), and that probably yields little more than the type name. The tracking record for this message then lacks the user id, game id, login name, nickname, mobile number, the account/nickname/password/sex change flags, the bound machine count and the two user-data values. I plan to format those fields explicitly and keep base.ToString() as a prefix so each record still names its message type. I'd rather do that than override ToString itself, because other code may depend on what ToString returns. The login, nick and mobile values come through their properties, so they show up as readable text and not raw byte buffers.

In the next class, _SIZE is declared as 73. That is too small for lTimeStamp plus the strMachineNumber buffer of CONST_BUFF_LEN32 * 2 + 1 bytes plus the other packed fields. I'll set it to 209, which should match what packMsgBody writes. A test should pack this message and check that the byte count equals _SIZE. A second test should check that the tracking string contains the field values.